The four database-restore routines in the Hydrobase namespace keep their outcome in a local variable that is misspelled as "MyRestult" (or "MyRestult1" in the two string-returning versions). The misspelling makes the code harder to read and to search, and it looks careless next to code that is otherwise being cleaned up. Please give these locals correctly spelled names across all four methods. Behaviour must not change: the same values must be returned, and the same messages and log entries must appear on success and on failure. This is a readability fix only.

Four restore methods share the same shape. Each declares a local to hold its result and returns it at the end of the try body. The two int versions start it at 0 and set it to 1 once the files are copied back. Both then log "backup Recovered " if BaseClass.logman is not null. The two string versions start with null and set it to DBFolder after a successful restore. In every method the local is called MyRestult or MyRestult1, which is a typo for "result". None of this is visible to callers, because the local is confined to its method.

I'll rename them to MyResult and MyResult1. That keeps the existing naming pattern and fixes only the spelling. I could also drop the local and return straight from the branches, or fold the two near-identical pairs of methods together. Either would alter the control flow, though, and this task is about readability, not refactoring. So every declaration, assignment and return keeps its position. The same cleanup is also happening in the plugin settings helper in HydrobaseSDK, where a cryptic pdid is being renamed plugindir. That makes this a matched set of local renames.

The main risk is missing an occurrence. Each method has three uses: the declaration, the assignment inside the success branch, and the return. If one is left behind, the build fails rather than misbehaving quietly, so the compiler will catch it. Because the name is local to each method, no other file, reflection call or serialized form can depend on it. I'll still grep for "Restult" afterwards to make sure nothing is left. I'm leaving the user-facing message strings, with their own spelling mistakes, exactly as they are. Changing those is a separate decision.

No new test is needed. A clean build is the real check. If restore tests exist, they should keep passing: the int variants return 1 after a successful restore and 0 otherwise, and the string variants return DBFolder on success and null otherwise.